Correcting a started plan to a date should move only the works that have not started and are planned before that date. They should move to the correction date. A not-yet-started work planned after the date should keep its own start and not be flagged as start-corrected. Otherwise the correction silently reschedules future work that was already correctly in the plan.

CorrectDialogViewModel.CorrectPlan pulls unstarted works up to CorrectionDate. I need to check how it chooses which works to touch. I suspect it treats every unstarted work alike and does not compare each start with the date. If so, a work lying later in the plan would also be rewritten and marked through StartTimeCorrected. The rule I want is narrow: move a work only when its planned start falls before the correction date, and leave later works alone, including their corrected flag. A work starting exactly on the date still needs a look at which side of the comparison it lands on. I won't widen the rule to shift later works by some offset. Nothing asks for that, and it would change plans users did not mean to touch.

The test builds a plan with ShortPlanViewModelTests.PlanAsync in PlanState.Started with two unstarted eight-hour works. Design starts on 4 March and Assembly on 18 March. The correction date is 11 March. It should pin down three things: Design now starts at CorrectionDate, Assembly keeps 18 March 09:00, and Assembly's StartTimeCorrected stays false. The flag check is what catches a run that writes the same value back while still marking the work as corrected.